The property registration for the thermostat-style tile uses a one-letter boolean named `e` to decide whether the heat/cool setpoints or the single auto setpoint get listed. The name says nothing about what the flag means, which makes this block hard to read and easy to get wrong. It should be renamed for clarity, with no change in behaviour.

Right now the registration code computes `e` as true when `trimmedLabel()` is non-empty and `Device.useSingleSetPoint` is set. That value is passed to `addProperty<T>` for the auto setpoint. Its negation is passed for the heat and cool setpoints. So `e` really means "list the auto setpoint instead of the separate heat and cool ones". The single letter hides that, and a reader has to work it out from the three calls. I'm renaming it to `listAuto` so the condition reads directly: heat and cool are listed when not `listAuto`, and auto is listed when `listAuto`.

This is a pure rename. The condition stays the same, and so do the ranges passed (`heatRangeProperty()` for both heat and auto, `coolRangeProperty()` for cool) and the `withLabel` strings. I'm not touching the range the auto setpoint uses, even though it shares the heat range, because that is a behavioural question outside this cleanup. The variable is local, so nothing else needs updating. An existing test of which setpoint properties are listed, with a non-empty label and single-setpoint mode on and off, should still pass unchanged.